The year dropdowns on the admin date forms offer only 2005 through 2015 and cannot preselect the current year. The list should follow today's date, so that the forms keep working and default to the present year. The news form is one of these.

In GarsaLorAdmClass, Years is a fixed array: an empty first entry followed by "2005" to "2015". Any date after 2015 has no option to select, so a form cannot mark the current year as selected. Other forms, like the ticket and resource-group pages, probably carry the same kind of table and need a look too. I'll keep the leading empty string, because the other tables (DayOfMonth, MonthNames, Hours) all start with "" and the index arithmetic probably relies on that. After it I'll add eleven years built with Enumerable.Range starting at Today.Year - 5. That keeps eleven year entries as before, now centred on today, and it never needs a yearly edit.

A stored date more than five years old would fall outside the window. That is a trade-off I accept. A test should load the news form (act=newnews) and check that an option with the value Today.Year carries "selected".